Double-clicking a device in the Gantt chart's device column should open the plant global map with that device's code shown (for example, 1#转炉 should show as BOF01). Nothing checks this today, so a change to the double-click handling or to the device-name-to-code mapping could silently break the jump from plan to map. Add automated coverage that pins down this behaviour.

The main window from Program.CreateMainWindow handles left double-clicks in the private OnLeftDoubleClick, which probably decides what was hit from the private ptFocus field rather than from the event arguments. Driving real mouse input in a test is brittle, so I set ptFocus by reflection and call the handler directly, passing null and EventArgs.Empty. For the point I use the device named "1#转炉": I get its row through _EqtsMgt.GetDeviceByName and GetDevice(...).RectDraw, take the row's vertical middle, and use m_rectDevice.X + 5 from _RectCalcMgt so the point falls inside the device column and not the timeline. I still need to confirm the handler reads ptFocus and nothing else about mouse state.

The assertion goes through Application.OpenForms and picks out the LgGlobalMapInterface. I use Single() so that zero maps, or a second map left over from another test, both fail. I check that the first control's text starts with "设备：BOF01". That ties the displayed Chinese name to its code, and a prefix match leaves room for any trailing details. Disposing both the map and the main window at the end matters, because a map left open would break the Single() check in later runs.